Comments in the settings plugin code still carry internal bug-tracker numbers, such as a ticket reference on the full-resolution height reset and another in the height change handler. These numbers mean nothing to anyone without tracker access. The comments should be self-explanatory without them, and behaviour must stay exactly the same.

Two comments carry tracker references. One sits before the `_fullHeight > 1200` check in the full-resolution reset and starts with a ticket number. Its Chinese text says it fixes the height not returning to full when switching from yellow mode to colour mode and then to full resolution. The other, in `numHeight_ValueChanged`, is nothing but a bug number sitting above the `ResetMaskFilter()` call. These numbers are opaque to readers without access to the tracker.

For the first comment, I keep the explanatory text and drop only the number, because the text still explains why the height gets reset. The second comment has no content once the number goes, so I delete it outright. I don't try to invent an explanation I can't verify. Only comments change, so there is no behaviour to test beyond checking that the code still builds. Other files may carry similar numbers and probably deserve a separate look.